A data validation run against a Snowflake target connection saved in the app does not reliably use that connection. The desktop end-to-end test only passes because it hand-writes a `[default]` entry into a Snowflake home folder and points the run at "default". It never goes through the way users actually save connections. A user whose Snowflake connection has any other name can end up validating against the wrong connection, or fail outright. The validation should read exactly the saved connection that was picked, and the test should prove this using connections saved the way the UI saves them.

Today the desktop test builds its setup by hand. It creates a snowflake folder under the temp root and writes a `connections.toml` there with a `[default]` section. It also writes a `scai/connections/postgresql.toml` holding a `[connections.src]` section. It then sets `SNOWFLAKE_HOME` for the desktop session and targets the Snowflake connection with Id "default". None of this matches the real flow. When a user saves a Snowflake connection in the UI, it lands in `~/.config/snowflake/config.toml` under whatever id they chose. On the production side, `BaseSnowflakeCredentials.ToDataValidationTarget` builds the `SnowflakeConnection` from account, username, database and similar fields, but it does not pass along the connection's saved name. So the validation tool most likely falls back to a default connection and does not read the one selected. The hand-written `[default]` entry hides exactly that gap.

The fix on the product side is small. `ToDataValidationTarget` should carry `ConnectionName = Id`, so the run reads the connection the user saved. One alternative is to keep passing only the individual fields and hope they are enough on their own. I would rather pass the name, because then the validation picks up the same stored entry the app wrote, including anything we do not copy field by field. It is still worth checking that `SnowflakeConnection` actually serialises `ConnectionName` into what the validation tool consumes.

The test needs to stop faking the files. I'll drop the manual TOML writing and the `SNOWFLAKE_HOME` variable, and keep `HOME` pointing at the temp root. That way the app's own save path writes under the temp directory. Once the `DesktopSession` is up, I'll send `credentials::createOrEditCredentials` twice. The first creates a Snowflake connection with id "sf1": Standard auth, account "local", user postgres, localhost, the Postgres port as a string, and database "demo". The second creates a Postgresql connection with id "src" and database "db1", with `sslMode` "Disable". Each response must have `Ok` true, and the assertion message includes the id and the response so a failure is easy to diagnose. Choosing "sf1" rather than "default" is deliberate: a name other than default is what exposes the bug.

The test should then pin down two things. First, the target credentials id of "sf1" flows all the way through to a successful validation over `customers` and `orders`. Second, saving both source and target through the UI request produces config the validation stub can use. I should confirm that the port as a string is accepted for Snowflake the same way it is for Postgresql.